Loading a project whose root item is not a ProjectItem crashes with an invalid cast while the project tree is filled. Such projects should load, with their root shown in the tree like any other, so non-ProjectItem roots are usable.

When the project list is pushed into treeViewDataContext, each item.RootItem is cast to ProjectItem before being added. The comment on that line already admits that any root which is not a ProjectItem throws there, so one unusual project breaks the whole tree fill. The cast adds nothing but that restriction, so I want to add item.RootItem as it is. That only compiles if treeViewDataContext's element type accepts RootItem's declared type. I still need to check that, and also whether the tree's templates or selection code assume ProjectItem and would then fail later instead.

While here, I want to drop the redundant locals loaderInstanceType and formatorInstanceType. They only copy the loop variable and are passed straight to Activator.CreateInstance. The same kind of cleanup applies in the other file: its t1 copies and the explicit object[] for the designer constructor arguments. None of this should change behaviour. A test should load a project whose root is not a ProjectItem and confirm it is added to the tree without an exception, and confirm that ordinary ProjectItem roots still appear.